In the password-recovery view model, the result of the phone-number registration check sits in a variable called `checkNock`. The name is unclear and does not say what the value holds. It should be renamed to say plainly that it records whether the number is used. Behaviour must not change. The aim is to make the recovery flow easier to read and maintain.

The code calls `IsPhoneNoUsedAsync(fullNo)` on the user API proxy and stores the `XActionResult<int>` in `checkNock`. It then branches two ways. A negative `C` means the check failed: it copies `C` into `err.No`, logs it, builds a retry message and returns. When `M == 0` the number is not registered, and it reports `USERAPI_SERVER_NO_NOT_EXISTS`. The name `checkNock` says nothing about what the value means. I'm renaming it `isUsed` to match the proxy method. Then the check on `M` reads as the answer to "is this number used".

This is a rename only. Every use of the variable in the failure branch and the `M == 0` branch has to change, and the logic, conditions and message text stay exactly as they are. The neighbouring pages and view models are getting the same kind of rename (`granted`, `shareInfo`, `exitOksSndCnt`), so this fits the broader cleanup. No new test is needed. The build passing plus a manual run through the recovery flow should confirm nothing changed.